The stitch-length container in the setup editor does not build: its project-kind switch names machine kinds such as SttProgressive6000, GmgPoint500_GmgWorks, GmgCompact and the Variabel70 variants, which PatternProjectKind in this codebase does not define. The editor should build and open for the project kinds the product actually supports. For those kinds, no machine-specific stitch-length correction sub-tab should appear, and the NPGK/NPS/PNP sub-containers should keep their normal visibility. The machine-specific mapping should remain readable in place.

Right now the constructor switches on PatternProjectDataViewModel.ProjectKind. For SttProgressive6000 and GmgPoint500_GmgWorks it creates a StitchLengthCorrectionSubContainerViewModel. For the GMG Compact, SelECT and WMG Vario families, including the Variabel70 variants, it hides StitchLengthNpgkSubContainerViewModel and shows the NPS and PNP sub-containers. None of those members exist on PatternProjectKind here, so the switch cannot compile. The same problem shows up across the setup editor. The global function sub-tab is gated on the same two kinds. The NP stitch-length properties and StitchLengthNpsStFutureUsage20 are referenced. There are project kinds such as DoubleBed, Shape and Strip, and a presser-foot check for narrow gaiters. I am handling each of these in the same way.

I could add the missing enum members, but that would advertise machine kinds this product does not support. So I am leaving the switch with no cases and keeping the old cases as comments. The mapping stays visible next to the code it belongs to, and the enum does not grow entries for hardware the product does not handle. The switch then does nothing for every kind that exists here. StitchLengthCorrectionSubContainerViewModel stays null. The three sub-container visibilities stay at whatever they were set to before the switch.

The comment after the switch says the correction sub-tab is kept in the collection but hidden. I still need to look at that code and make sure it copes with a null correction view model rather than dereferencing it. The same goes for the null SintralGlobalFunctionSubContainerViewModel in the sibling container. A test should check two things for a Pattern project. The editor should construct without exceptions. The correction sub-tab should be absent or null, and the NPGK/NPS/PNP visibility should match the defaults set before the switch.